The PCTEL ASN.1 DER composer that turns enhanced Top-N signal scan results into LTE scan data no longer builds against the current decoder messages. The message identities it depends on and filters by have different names now. The protocol, style and band fields on the decoded scan information element also no longer come in the types its LTE check, bandwidth lookup and band lookup expect. The composer should build again and behave as before: it reacts to the same control, scan and scan-session messages, drops non-LTE or protocol-less results, and reports the same bandwidth and band.

Today the composer declares its inputs with ComposerDependency attributes and builds an OnActivate choice of Receive tasks. Each Receive filters with msg.IsMessage(MessageIdentity.X). Two of those identities, PctelIcdControlRequest and PctelIcdScanRequest, are referenced under names the decoder's MessageIdentity enumeration probably no longer has. The current members are Pctel_Icd_ControlRequest and Pctel_Icd_ScanRequest. The sibling composers in the same area, CdmaEvdoPilotScanComposer, GsmScannedComposer and WcdmaScanningContinuousWaveComposer, all move to those names too, so I am confident these are the right replacements. PctelIcdControlResponse and the two PctelNorriraScan…RequestMessage identities in this file already use names the siblings still use, and no sibling references PctelIcdEnhancedTopNSignalScanResult, so I leave them alone.

The second break is in the result handler. It reads ie.OptionalChannelOrFrequency.OptionalChannel.OptionalProtocol.Value.Value and calls IsLte() on it. It calls GetScannedBandwidth() on channel.OptionalStyle.Value.Value and GetScannedBand() on OptionalBand.Value.Value. Those are extension methods, and they only resolve when the receiver has the type they were written for. The decoded information element now probably exposes these inner values as plain numbers rather than as PctelProtocolCodes, byte and PctelBandCodes. So the calls stop resolving, or they land on the wrong overload.

I will cast at each call site: to PctelProtocolCodes before IsLte(), to byte before GetScannedBandwidth(), and to PctelBandCodes before GetScannedBand(). The alternative would be new extension overloads on whatever raw type the decoder now exposes. That spreads a second entry point for the same mapping across the utility code, though, and every other caller would then have to choose between them. An explicit cast keeps the mapping logic in one place and makes the conversion visible where the decoded value meets the domain enum. I still need to confirm the raw underlying types. A cast to an enum compiles from any integral type, but the cast to byte would silently truncate if the field were wider and carried larger values. I should check the decoder's field definitions before relying on it.

Edge cases stay as they are. The null checks on OptionalProtocol, OptionalStyle and OptionalBand come before any cast, so a missing field still skips the conversion. A result with no protocol, or a non-LTE protocol, still returns null, and the caller drops it, as the comment says. One thing to keep in mind: casting a raw value to an enum never fails, so a protocol or band code the enum lacks simply becomes an unnamed enum value. IsLte() and GetScannedBand() will handle it however they handle unknown members today, and I should check that this is a sensible default rather than an exception.

Beyond this file, the other PCTEL composers already carry the same identity renames. The sibling changes also move PctelIcdRssiScanResult to PctelIcdRssiScanResultMessage, and the older NorriraScan…Request names to the Pctel…Message forms. Any other composer or test in the project that still references the old names or the old field types will need a look too.

A test should feed this composer an enhanced Top-N result whose channel carries an LTE protocol, a style and a band. It should assert that the produced LTE scan data has the expected bandwidth and band. It should also check that a non-LTE protocol and a missing protocol each yield nothing. It should also send control and scan requests under the new identities, to pin down that the Receive filters still match them and the session helper still sees start and stop requests.